Several small faults in the central core show up when it is driven by tests or by templates. If the DeckLink probe throws a COM error, the core never goes on to set up an NDI video source that is present. Graphics output managers can get an index that does not match their place among the active outputs. Library-displayer graphics never pick up their cached per-file settings. And callers of the data router must pass an options argument even when they have none. Each should behave as expected, so video, outputs and library graphics work reliably.

The video setup wraps the DeckLink probe in a try block, and its catch for COMException simply returns. That leaves the method before the NDI section that follows, which asks PluginLoader.GetNdiVideo for a source. A machine with a failing or missing DeckLink driver but a working NDI source therefore gets no video at all. The fix is to swallow the exception and fall through, so the NDI step still runs. I keep the catch rather than widening it, since only the COM failure is expected there.

When a graphics output initialises, both the overlay and plain branches build a GraphicsOutputManager with `index`. That value probably does not always equal the manager's position among ActiveGraphicsOutputs, for example when an earlier output fails to initialise and is skipped. Using ActiveGraphicsOutputs.Count at construction time gives the slot the manager will take if it is appended next. I need to confirm that the add happens right after construction and that nothing else is inserted in between. Both branches need the same change.

For library-displayer graphics, the code loads lib.cache from the folder and looks up the file in fmData.fileMetadata using Path.GetFileName, which is only the bare name. The lookup never matches, so cached values are ignored and the defaults are used. Switching to Path.GetFullPath should match the keys, but I still need to check how the cache writer stores them, including case and path normalisation.

The router interface declares options with a default of null on GetDataItemFromClass. The implementation should declare the same default so that calls through the class and calls through the interface agree. The other From-Class methods that take options keep them required for now.

Tests should check four things. A DeckLink stub that throws COMException from IsDeckLinkInstalled must still leave NDI video initialised. Manager indices must match list positions after an output fails. A graphic whose full path appears in lib.cache must get its cached metadata. GetDataItemFromClass must be callable without options.